Both `ExecuteCommand` overloads wrap their whole body in a `try` whose only handler catches `Exception` and rethrows it. That handler does nothing. It adds a level of nesting that makes the validate-then-execute flow harder to read, and it suggests error handling that is not actually there.

I'd like both methods simplified so the flow reads plainly. Observable behaviour must stay exactly the same: which hooks run, when validation errors are collected, when `Execute` is skipped, when `CommandExecuted` fires, and which exceptions reach the caller.

Today each overload builds a result and calls `OnBeforeValidate`. It then collects `ValidateInput` errors, turning an `OperationValidationException` into an error list via `ErrorsOf`. If there are no errors, it calls `OnBeforeExecute`, `Execute` and `OnExecuteSuccess`, again mapping a validation exception into the error list. All of this sits inside an outer `try { … } catch( Exception ) { throw; }`. A bare `throw;` rethrows the same exception with its stack intact, so the outer block changes nothing. Any exception other than `OperationValidationException` already escapes to the caller whether or not it is there. It only pushes everything one indent deeper and leaves `return result;` buried inside the `try`.

I'll delete the outer `try`/`catch` and lift its contents up one level. I'll keep the inner `try`/`catch` blocks exactly as they are, since those do real work. The result is created first, then `OnBeforeValidate` runs, and `return result;` moves to the end of the method. I'm deliberately not merging the two overloads into a shared helper or adding any other catch. That would be a larger refactor, and the point here is a pure cleanup with no change in behaviour. The comment about `Result` keeping its default value when `Execute` throws a validation exception stays with the generic version.

The detail I have to preserve carefully is where `CommandExecuted` is raised. In the generic overload it is raised only inside the `!result.HasError` branch, after the execute attempt. In the non-generic overload it is raised after that branch, so it also fires when validation fails. Whether those two should agree deserves a separate look. For this change I keep each exactly where it is so nothing observable shifts. Other small cleanups in the project are probably done alongside, such as replacing a repeated file-name pattern literal, a pointless `string.Format`, and redundant casts. They don't interact with this method.

Tests should pin down the unchanged contract for both overloads. When validation returns errors or throws `OperationValidationException`, `OnBeforeExecute` and `Execute` are not called and the errors appear in the result. When `Execute` throws a validation exception, the errors are captured, `OnExecuteSuccess` is skipped, and for the generic version `Result` stays at its default. A non-validation exception from any step propagates to the caller unchanged. `CommandExecuted` fires under the same conditions per overload as it does now: only after an execute attempt in the generic case, and on every call in the non-generic one.